Values the game sets but has not yet written to disk can be silently lost. The save file's loader only protects in-memory values on its very first read. When it reads the file again later, for example after the save location changes, every value set since the last write is replaced by whatever is on disk. Any value set and not yet written should survive a reload. Values that are already on disk should still come from the file, and restoring a downloaded save should still replace everything.

Today LoadFile reads the file and then, only when loadedPath is null, copies everything in PlayerSave.Ints, Floats, Strings and Arrays over the file's values before calling Replace. That covers a script's Awake running ahead of the first load, and nothing else. On any later read of a new path, Replace swaps in the file's dictionaries wholesale, so values set through SetInt, SetFloat, SetString, SetArrayFloat or SetPosition since the last SaveFile are lost. Copying all of memory on every load would be wrong the other way: it would carry the old location's saved values into the new one.

So PlayerSave needs to know which keys were set since the last write. Each setter records its key, tagged by map, in a set. Replace takes a keepChanged argument: when true it lays just those keys over the incoming dictionaries, and when false it clears the set. LoadFile passes true. The restore path, which wants the downloaded values exactly and then calls SaveFile, passes false. SaveFile calls a new PlayerSave.Written only after File.Move succeeds. A failed write therefore keeps the pending keys, and a flagged SetInt(…, true) is cleared by its own write.

Tests should pin down three cases. After SaveFile, switching to another data folder reads 0 for the saved keys, and switching back brings them back. A flagged SetInt leaves nothing pending. First-run defaults still seed correctly.